The bus-level tests have a private check that confirms the guide arrow points at the next live checkpoint and is tinted in that checkpoint's colour. Car and bike levels now get a similar test suite that needs the same check, but the check is tied to the bus level's controller. The arrow check should be shared by every level test, with the arrow passed in, so that all modes verify guidance the same way.

At the moment BusLevel has a private ArrowOn(Collider target). It reads main.lookAt directly. It asserts that the target collider is enabled and active in the hierarchy, that the arrow's forward vector is within 0.01 of the normalized direction to the target, and that the red channel of the arrow's material colour equals the target's ColourSensor.ArrowColor.r. The new CarLevel suite builds a GameController that has its own lookAt and checkpoints carrying ColourSensor, so it needs exactly this assertion. The only dependency is where the arrow comes from.

I'm moving the helper into the shared Host base class as a protected static method that takes the arrow GameObject alongside the target. I'm not making it generic over controllers, and I'm not copying it into CarLevel. The body stays unchanged apart from reading arrow instead of main.lookAt. Because it no longer touches instance state, static works, and it sits next to the other Host helpers.

BusLevel's private copy then has to go, because otherwise it would duplicate the new one. Its three call sites, in the boarding test, the checkpoint loop and the second-stop test, now pass main.lookAt explicitly. The BusLevel tests should behave exactly as before. I'll keep the 0.01 tolerance and the red-channel-only colour comparison. The car tests rely on the red channel because they give each checkpoint a distinct red value from its child index.